Several comments in the target-launch code name result values that do not exist, such as Correspondence, Failure, NORESULT, ERROR and CANCEL. The real ApplicationResultType members are Success, Others, NoExecuted and Terminate. A reader cannot match the comments to the values the code assigns. The comments should name the actual enum members so they stay trustworthy.

In ChangeStateExecute, the comment says the task outcome is recorded as "Correspondence" whatever the single application results are. The results are kept on each sub command's ExecTarget, and Success is probably the value the task log entry actually receives, but I still need to confirm that against the assignment further down the method. Further on, the loop over sub commands has a comment that reads "Failure in case of NULL". The code under it assigns ApplicationResultType.Others to a non-null ExecTarget. So "Failure" names the wrong value, and NULL reads as if it referred to the ExecTarget rather than the null-subCommand skip above it.

This is a comment-only fix. The code behaviour does not change, so no test can pin it down. I am only renaming the value in the text so it matches the enum. I am not rewriting the logic or adding mapping helpers. The same drift shows up in sibling files, where terms like OK, Failed, NotFound, NORESULT, NOTARGET, ERROR and CANCEL appear. I am correcting those in the same pass so the whole area uses one vocabulary.